The reader page view model no longer builds against the shared enums. It still uses member names such as BookType.Unknown, BookContentType.Unknown, BookLocation.Unknown, ContentTypeByPath.Online, RefType.DocRef and RefType.OnlineSrc, EpubTrackStatus.NotLoaded, EpubTrackPlayingStatus.NotPlaying and BookmarksOrNotesMethod.Init, but the enums now use different names for these values. Please bring the view model in line with the current enum names so the app compiles again. Closing a book, navigation, audio track status and the bookmark/note replay should all behave exactly as before.

The page view model refers to enum members by names that the shared definitions no longer use. When a book closes, it resets BookUtilities.BookType, ContentType and BookLocation to "Unknown". During navigation it checks whether the book's ContentTypeByPath is Online, and it switches on RefType.DocRef and RefType.OnlineSrc. The EPUB track code marks tracks NotPlaying and NotLoaded. The message handler replays stored bookmarks and notes when the method is Init. Every one of these now fails to compile, because the enums carry Other, Web, Book, External, Stopped, NotLoad and Open instead. Related enums are being reshaped at the same time. BookLocation and BookContentType leave the helper file, and BookType gains Catalog and AccessKey. So this is a compile break across several call sites, not a logic bug.

One option is to add old-name aliases to the enums, such as Unknown = Other. I don't want that. The switch statements here, and the track-status switch in OnTrackSatusChanged, would end up with two names for one value, and any switch that listed both would hit a duplicate-case error. The aliases would also keep names alive that nobody wants anymore. Renaming the references at each call site is the smaller change and leaves one name per value, so that is what I'll do.

Behaviour has to stay identical, so I need to match each old name to the value it actually meant. "Unknown" becomes "Other" for BookType, BookContentType and BookLocation. The check that blanks ChapterName now compares against BookType.Other, and the comment there should still describe books of unknown type. The online-book network check moves to ContentTypeByPath.Web. It still only reports a missing connection and then carries on with navigation. The document branch of the navigation switch, now RefType.Book, still calls SetChapterHref. The external branch, now RefType.External, still calls FinishNavigation. Track reset uses NotLoad and Stopped, and the CurrentTrackStatus setter uses NotLoad. The bookmark replay comment should say Open, to match the new method name.

One edge case needs a look. If any of these enums are persisted or sent over the wire by name rather than by number, stored values like "Unknown" or "Init" would stop parsing. I probably rely on numeric values, but I should check the settings and the page-message serializers before assuming the rename is free. I should also confirm that Other really is the default the rest of the app expects after a close. Otherwise a book-type lookup might treat it as a real type.

Other call sites need the same treatment. The item view model compares against BookType.VideoVebinar, which becomes Video. The reader page models switch on RefType.Internal, now Interactive. The file-mode mapping in the data provider uses ContainerOpenMode.None and Create, which become Open and CreateNew. The new AZBUKA container and the data provider tests already use Open and CreateNew. I'll grep the solution for every old member name so nothing is left behind, including any XAML converters that might reference them by string.

As for tests, the main check is that the solution builds. Beyond that, a test should confirm that closing a book leaves BookType, ContentType and BookLocation at Other. It should also confirm that a Book-type navigation on an Other-typed book yields an empty ChapterName, and that an External reference finishes navigation. Finally, after the current track's file is deleted, CurrentTrackStatus should be NotLoad, with both CurrentTrackIsLoaded and CurrentTrackIsLoading false.